When the FileParserDivider setting has never been stored, loading the article panel's settings or starting an export fails, because an empty value cannot be turned into a divider character. A missing divider should leave the divider currently in use untouched so that loading and exporting keep working. The customer and supplier panels have the same problem and need the same fix.

Right now, both the settings loader and the export path in the article panel pass ArticleSettings.Settings.FILE.GetValue("FileParserDivider") straight to Convert.ToChar and assign the result to FileParser.Divider. Convert.ToChar throws on an empty string. A profile that never saved a divider probably returns "" from GetValue, so loading settings or exporting blows up instead of using the divider FileParser already has. I'll guard both assignments with a check that the stored value is not "" and skip the assignment otherwise. I'm not adding a fallback character, because the parser's current divider is the sensible default.

The customer and supplier panels get the same guard. The customer column dialog uses string.IsNullOrEmpty, which also covers null. Whether GetValue can return null here still needs a look. A value longer than one character still throws, and I'm leaving that alone and saying so in the comment. Tests should check that an empty stored divider keeps the previous FileParser.Divider through both load and export, and that a one-character value is applied.